The Android app obtains a Firebase push token, but the server never learns it, so server-side pushes cannot reach the device. When the main activity starts for a signed-in user, the token should be sent to the server's /Authorize/PushNotifications endpoint. Once the server accepts it, the app should keep that token in its settings.

Today the main activity only calls PushNotificationService.Instance.RegisterHandle() when it initialises. That yields a token, which ends up in Firebase's shared prefs, but nothing passes it on to the server. I'll subscribe a static handler to ViewModelBase.Broker.HandleReceived just before RegisterHandle. The handler calls DataManager.RegisterPushHandleAsync and stores handle.Handle in Settings.Instance.PushHandle only when the response is OK, so a rejected registration leaves the old value alone. I unsubscribe before subscribing because this activity code can run more than once per process, and doubled handlers would register twice. I make the handler static so it holds no reference to the activity. The comment says log-off clears the subscriber, which is probably handled elsewhere and still needs a look.

The test signs in, disposes the session, and then checks three things. The server must have stored exactly one registration at /Authorize/PushNotifications. Its Key must equal the token in com.google.firebase.iid.xml. The same token must appear as PushHandle in AppConfig.xml. I'll also extend the class summary to mention BG3.